The test driver's object lookup only ever returns the first active GameObject with a given name. Scripts cannot reach a second or later active object that shares the name, such as cloned template buttons. Tests need to address a specific one by position, for example NAME#2.

Right now FindObject collects every Transform from Resources.FindObjectsOfTypeAll whose name matches exactly. It returns the first one that is activeInHierarchy, and if none is active it returns the first object of any state. Objects spawned from a prefab all share a name like "View5_ButtonPrefab(Clone)". So a line such as "click View5_ButtonPrefab(Clone)" can only ever reach the first of them, and the tests have to call into the container by index instead.

I'll let the name carry an optional "#n" suffix. I parse n from the text after '#', default it to 1, and strip the suffix before matching. Then I skip n−1 active matches. Without a suffix the behaviour is the same as today. If there are too few active matches, the lookup falls back to the first object overall, active or not. That keeps the old inactive fallback, though it quietly gives back the wrong object when the index is out of range. Names that contain '#' themselves would break, and a non-numeric suffix will throw from int.Parse. A test should check that "#2" picks the second active clone and that a plain name still prefers the active object.